Every result-producing branch of the calculator's equals handling sets `lastkey` to "operator" and then, on the very next line, sets it to "=". The first assignment can never have any effect, yet it is repeated in a dozen places. Readers are led to think the "operator" state matters after a calculation. That makes the logic for "a digit pressed after = starts a new calculation" harder to follow. The redundant assignments should be cleaned up so each branch states only the state that actually holds. Calculator behaviour must not change in any way.

Right now each result branch writes the answer to `label2` and truncates it to the first 14 characters where needed. It then assigns `lastkey = "operator"` and immediately `lastkey = "=";` before `break`. The first assignment is a dead store, because nothing can read `lastkey` between the two assignments. One branch has a comment above the pair that says only the final "=" survives, which admits the redundancy. I want the code to stop carrying that contradiction in about a dozen places.

The simplest fix is to delete the "operator" assignment from every such branch and leave `lastkey = "="` untouched. I'll reword the existing comment so it explains why "=" is the chosen state: a digit pressed next starts a new calculation instead of using the result as an operand. The comment no longer needs to talk about what survives. Another option is to merge these branches into a shared helper, since they look nearly identical. That would be a larger refactor, though, with more room to change behaviour accidentally. A cleanup like this should stay mechanical. Swapping the order, or keeping "operator" instead, would change what the digit handlers see, and that is exactly what must not move.

The important check is that I only touch the "operator"/"=" pairs. Other places that set `lastkey = "operator"` on their own, such as the operator button handlers, are probably real state changes and must stay. I'll search for every remaining occurrence to make sure I only remove ones directly followed by the "=" assignment. A test should confirm the final state is unchanged. After evaluating an expression with "=", `lastkey` is "=" and the next digit starts a fresh number. Pressing an operator after "=" should still chain from the displayed result. Long results should still show at most 14 characters in `label2`.